When an existing abnormal-parts remark is opened for editing, the form fills in most saved fields but leaves the repair process and the cutting checkbox blank or unchecked. Users see the wrong values and may save over the stored data. Both fields should show their saved values.

The form fills its combo box lists first and then, when abnormalPartsRemarkViewModel is not null, writes the saved values into the controls. That includes solution, abnormal remark, process and factory code. The comment says outright that Processed and IsCutting are never loaded back. So ComRepairProcess and the IsCutting checkbox keep their defaults, and saving again probably overwrites the stored values with empty or unchecked ones. I'll assign both inside the same block, after the lists are filled, so the combo box text lines up with the loaded items just as it does for ComProcess and ComFactoryCode. I'll also fix the comment so it stops claiming these fields are skipped.

IsCutting on the view model looks nullable, so I'll compare it with true. A null value then leaves the box unchecked rather than throwing. A test should open a remark with a known Processed value and IsCutting set to true, then one with IsCutting null, and check that the combo box text and the checkbox state match each time.